The test harness's drawings menu lacks two things we need for manual checking. There is no entry that opens the drawings tree limited to main drawings and their sheets. There is also no way to pick a drawing and open all of its sheets. Today "Select drawing" can only report the chosen drawing's title in the status bar. With these gaps, checking the main-drawings view, or checking that a drawing's sheets show it (for example after a replace), means clicking through each sheet by hand. Both entries should sit in the existing Drawings menu.

Right now the Drawings menu offers the tree of drawings, the "Drawings and sheets" mode of EditDrawingsTreeAction, Select drawing, and the IFC entries. SelectDrawing builds an EditDrawingsTreeAction in DrawingsTreeMode.SelectDrawing. If PerformAction succeeds and DrawingId is not Guid.Empty, it loads DRNGTitle and writes it to m_Status. Adding a main-drawings view only needs one more menu item, built the same way as the Drawings one but with DrawingsTreeMode.MainDrawings. Like the existing entry, it passes null to PerformAction and ignores the result.

Opening a drawing's sheets needs the same picking step that SelectDrawing already does. I'll pull that step out into a small helper, PickDrawing. It returns the chosen id, or Guid.Empty when the action is cancelled or nothing is chosen. That way both callers test one value, and there is no second copy of the PerformAction-and-DrawingId check. SelectDrawing stays as it is apart from using the helper. OpenSheets asks ProjectsHostServices.LoadSheetsOfDrawing for the DRNGGID field only, then calls the existing OpenSheet with each row's id as a string. A drawing with no sheets simply opens nothing. I still need to check that LoadSheetsOfDrawing takes a field list the way LoadDrawing does, and that OpenSheet copes with being called several times in a row.

This entry matters because of the other work going on. The host services now drop DRNGDoc from the catalogue table and clear column defaults, so saving the tree no longer rewrites a replaced drawing's document. Being able to open every sheet of a drawing makes it quick to confirm by hand what the new automated test checks: after a replace and a tree save, the sheet's external reference shows the new entities. The harness menu itself doesn't need a unit test. The Drawings.Tests case that counts entities in the document and in the sheet's reference covers the behaviour.